On the PC side, reviewing a shipping container still means confirming its lines one at a time. For a container that is already complete this is slow and easy to get wrong. We want a single "one-click review" (PC一键复核) that marks every line of the container as fully reviewed and moves the container to Review, as the normal review does. Optionally it should first verify that each pick's container quantity is covered by what was actually picked, generate the sampling container, and commit. Callers must be able to skip the status change, the check, or the commit when they batch this with other work.

Today the container service reviews through Revewed() and RFIDRevewed(), which work on the lines being scanned. Nothing sets every line's REVIEW_QTY to its SCONTAINER_QTY in one step. I want one method that does this. If the caller has already passed in the complete line set through SetContainerDetail (_isAllContainerDetails), it uses those lines. Otherwise it loads them with GetDetailsById on the order's SHIPPING_CONTAINER_ID. It only touches lines where REVIEW_QTY is below SCONTAINER_QTY, so lines already reviewed are not updated again.

The quantity check guards against reviewing goods that were never picked. I group the lines by PICK_ID and load the shipping_pick_detail rows in one query. A missing pick, or a group whose summed SCONTAINER_QTY exceeds PICKED_QTY, throws Outbound_000327 with the SKU. Nulls count as zero. The status change goes through CheckOrderStatus and UpdateOrderStatus with ShippingContainerStatus.Review, following Revewed(). It is skipped when the container is already in Review. Sampling (GenerateSamplingContainerInfo) and the unit-of-work commit are both "Y"-string switches, which fits the existing parameter style. That lets a batch caller defer the commit. The isFlg parameter, which moves part-picked containers to Pick, stays with the callers. That step happens before the review, and each caller handles it differently, so I only accept the parameter here.

Tests should pin down several things. A container with unreviewed lines ends with every REVIEW_QTY equal to SCONTAINER_QTY and status Review. A pick whose PICKED_QTY is lower than the container quantity throws, and so does a missing pick. With isCheckQty false, that case passes. With isUpdateStatus false, the status does not change. With isUnitofWorkCommit "N", nothing is committed. The callers on the PC review screen still need to be wired up, including handling isFlg before the call.